The expense-upload view model uses names that don't match what the code does. GetFile1 is the file picker. InsertLeadDocumentsVideoMobile uploads an expense document. The Save logic sits under a region labelled after a XAML page. A sibling view model has the same names, plus a "Commo9n" typo. Readers are misled. Rename these so each says what it is, with no change in behaviour.

Today the command handler calls GetFile1, which picks a file into the filedata field. The save path posts a push notification, ignores its response, and then awaits InsertLeadDocumentsVideoMobile. That method builds a MultipartFormDataContent and returns whether the file was attached, and the result goes into attached. Nothing in that method concerns leads or video. The name probably came over from other code, and it hides what Save depends on. The region named after UploadExpensesRequest.xaml holds StartDate and the save flow, so I'm relabelling it Save.

I'll rename the methods to PickFile and UploadExpenseDocument and update their call sites. These are private, so I don't expect callers outside each class, but I'll search the project to be sure. The sibling view model has its own private methods with the same names. I'll rename them the same way so the two stay parallel, and fix its "Commo9n" region as well. Signatures, return types, the order of calls and the retry behaviour stay exactly as they are. A test only needs to confirm that the build passes and that saving with a picked file still uploads it and reports it as attached.